Several Unity scripts are padded with redundant code. There are casts of values that are already int, and textures allocated with new Texture2D(4, 4) that are overwritten at once by Resources.Load. Touch positions pass through throwaway locals, and there are dead initialisations and null assignments. This is a behaviour-neutral cleanup across the scripts, so the logic reads plainly and the pointless allocations go away.

In gamesample's letterbox sizing, gameHeight is computed as (Screen.width * 9) / 16 and gameWidth as (Screen.height * 16) / 9. Both are already int arithmetic, because Screen.width and Screen.height are ints, so the (int) wrappers do nothing. LoadTexture creates a fresh 4×4 Texture2D and then replaces it with the Resources.Load result on the next line, which only makes garbage. The cast from Resources.Load still stays, because Load returns Object. In the touch branch of getInDev, Input.GetTouch(v) goes into a Touch local and then a Vector2 only to read x, while y reads GetTouch(v) directly. I make both read the same way. ScriptController's cursor code has the same pattern, and ScriptCGLayer's dep_setTexture has the same wasted allocation, so I tidy those too.

I take a local clean-up over any restructuring because every edit must keep results identical. The odd-size bump after the division still works on the same integer. The division in getPixCurX and getPixCurY stays float because cursor_x is still cast to float. Input is updated once per frame, so calling GetTouch(v) twice returns the same data within a frame. There is little to unit-test. A quick check should confirm the same gameWidth and gameHeight for wide and tall aspect ratios, and the same normalized touch coordinates.